The dictionary converter only works well for dictionaries whose values are plain objects. If I deserialize into a dictionary with a concrete value type, such as long, double, string, a list of longs, or another dictionary of longs, the values come back in the converter's own shapes and do not fit the declared type. A JSON float too large for decimal also throws. Values should come back as the declared value type, and out-of-range floats should still load.

Today ReadObject reads each property through ReadValue with the outer objectType. Integers come back as reader.Value, floats go through Convert.ToDecimal, and arrays come back in the converter's own list form. The result is stored straight into the dictionary. For a Dictionary<string, double>, an integer or a decimal does not fit. For a nested Dictionary<string, Dictionary<string, long>>, the inner object is read as the outer type, not the value type. Convert.ToDecimal also throws OverflowException on floats beyond decimal's range.

I take the value type from GenericTypeArguments[1]. If CanConvert accepts it, probably meaning it is itself a dictionary this converter handles, I read the nested object with that type. Otherwise I keep objectType, so dictionaries of object behave as before. After reading, I keep null and anything that is already an instance of the value type, which covers object-valued dictionaries. Anything else goes through JToken.FromObject(...).ToObject(valueType), so Json.NET does the conversion and I don't hand-write numeric and list casts. For overflow, I catch OverflowException and return the raw double. I also fix the comment on nested objects.

A test should check that long, double from an integer, string from 0.5 giving "0.5", a List<long>, and a nested dictionary of long all come back typed. Keys should also still come back capitalized.